The comments above the test methods in the test classes all begin with labels such as "Job 1:" or "Jobs 3 and 6:". These numbers point to a work list that a reader of the test code cannot see. They tell a newcomer nothing. The comments should describe only the behaviour each test checks, so that they still make sense without that list.

In ProgramTests, each leading comment starts with a job number: Job 1, 7, 8, 9 and 10. After the prefix comes a short description of the behaviour. For example, a part count other than nine ends Main quietly. Another says language 0 looks text up under its normalised key. The sibling test classes follow the same pattern. ControlTests uses Job 14, DataTests uses Jobs 11 to 13, and FirmwareWindowTests uses Jobs 2, 3, 4 and "Jobs 3 and 6". The numbers are not in order within FirmwareWindowTests, and one number can cover two tests. So they add no structure anyone can rely on. They only point to an outside list that the code does not carry.

I could replace the numbers with something else, such as region markers or trait attributes. But the descriptions already say what matters. The simplest fix is to drop the prefix and capitalise the first word of what remains. The description text itself stays word for word, including the continuation lines of the two-line comments in FirmwareWindowTests. I make the same edit in all four test classes so no numbered label is left behind. A quick search for "Job" in the test project would confirm this. No test logic, attribute or InlineData changes, so there is nothing new to pin down. The existing tests should simply build and pass as before.